Extracting a backup archive with UnZipClass.UnZip silently loses data. Extraction stops at the first empty file in the archive, so every entry after it is never written. Entries stored under a subfolder also fail to extract. Restoring a backup should write every non-empty entry, including those in subfolders.

Today UnZip breaks out of its loop as soon as a file entry has CompressedSize == 0, so everything after an empty file is dropped. For a name like "sub/b.mdb" it calls File.Create on a path whose folder may not exist, which probably throws. Folder entries have no file name and are already skipped, so "sub/" as its own entry does not help. The fix is to use continue instead of break for the empty entry, keeping the existing rule that empty files are not written, and to create Path.GetDirectoryName(target) before writing. That happens after the base-folder check, so skipped "..\" names never create folders. I will also wrap the input stream and the FileStream in using, so the archive is not left open. The same applies to the ZipOutputStream on the zipping side.

The test builds an archive with "empty.mdb" of Size 0 first and then "sub/b.mdb" holding three bytes. It extracts to "out" plus the separator and checks that out/sub/b.mdb holds exactly those bytes. That one check covers both failures.